The cash shop script no longer builds against the shared enum definitions that every scene now uses. It still treats the enum list as a namespace and refers to names that are gone: an old asset-bundle id, an old language enum and an old "double accessory" item group. Until it compiles, the cash shop cannot load its room, choose the Korean purchase popup, or take off accessories on the extend-accessory purchase. Behaviour should stay as it was.

CashShopMain has `using EnumList;` and uses nested enums such as CashItemType without qualification. EnumList is now a public static class holding all the shared enums, so a namespace import fails. `using static EnumList;` brings the nested types into scope without touching every unqualified CashItemType reference in the file. I prefer that to qualifying each one by hand. It needs a compiler that accepts `using static`, which I should check for this Unity setup. The three stale references move to the names the other scripts now use. The room bundle index becomes `(int)EnumList.LoaderKind.Event`, in line with ClubMain's LoaderKind.Club and CustomizeMain's LoaderKind.Object; I should confirm Event is a member of LoaderKind. The language check compares against LangCode.KOREAN, as the drink popup and StringDataTable do.

The extend-accessory loop is the delicate part. It used to run from ItemGroup.Accessory up to DevAccDouble, which is gone. In the new enum, Accessory is 6 and Accessory_Necklace is 7, described as the second accessory. Ending the loop at Accessory_Necklace undresses slots 6 and 7. Because the loop ends at 7, it never touches the gap values 9 and 10. The enum comment calls slots 6..11 accessory slots, with Head at 8 and LeftHandA at 11. Whether the extend-accessory case should also clear those still needs a look. A test should check that the cash shop scene compiles and instantiates obj_Room_FloorCashShop from the event bundle, that Korean saves get the POPUP_STR_BUYINAPP_YESNO popup, and that buying EXTENDACCESSORY empties slots 6 and 7.